The appointment calendar control has several rough edges. When a schedule group is null and nothing was cached for a modality or owner key, building the SPS lists throws KeyNotFoundException instead of skipping that entry. With availability-indicator filtering on, a null indicator list hides checkboxes, although the visibility setter shows them in that case. The delete-appointment confirmation leaks its owner form every time it opens. The single-argument zoom always anchors on the time-slot view even when the availability view is showing. These should skip, show, clean up and zoom consistently.

In GetSPSIdsForModality, the code first tries to add an entry to ModalitiesForStudy and catches only a failure of that Add. It then indexes ModalitiesForStudy[key] in a foreach. The existing comment says this: when the schedule group is null and nothing was cached, the key never gets stored, so the indexer throws KeyNotFoundException. The catch does not cover the indexer. The sibling method further down has the same pattern and the same comment. The owner path indexes OwnersForStudy[ownerKey + "|" + kvPair.key] right after its own guarded add, so it can fail the same way.

I want a missing key to mean there is nothing to match, and the row or code should simply be skipped. The smallest change is a ContainsKey check on the same key in front of each foreach. I prefer that to a wider try/catch, which would also swallow real errors raised inside the loop body. TryGetValue would work too, but the plain guard keeps the loop bodies untouched. The owner lookup builds its key with string concatenation, so the guard has to use exactly the same expression. I also need to reword the comments, because they now describe a skip instead of a throw. Callers probably just get shorter lists, but I should check that nothing downstream assumes an entry exists for every modality or owner.

For availability indicators, the filtering branch sets chk[0].Visible to availabilityIndicators != null && Contains(...). Per the comment, SetAvailabilityIndicatorsVisibility treats null as show everything. So the two paths disagree, and with filtering on and no list, every checkbox gets hidden. I will flip the condition to == null || Contains(...) so null means unfiltered in both places. A non-null list still filters by AVAILABILITY_INDICATOR_KEY as it does now.

The delete confirmation passes new Form() { TopMost = true } inline to MessageBoxCS.Show and never disposes it, so each prompt leaks a form handle. I will declare dr first and show the box inside a using block on the owner form, keeping the buttons, icon and default button as they are. ZoomCalander(int level) currently always passes calTimeSlots.FirstVisibleTimeSlot. The two-argument overload's summary says it zooms whichever view is showing, availability or time slots. Passing null probably lets it pick the anchor from the active view. I still need to confirm the overload handles null that way and does not dereference it.

Tests should pin down four things. A null schedule group with an uncached modality key returns normally without that row, and the same holds for owner keys. With FilterAvailabilityIndicators on and a null indicator list, every checkbox is visible. With a list, only listed keys are visible. Zooming with the availability view active does not anchor on the time-slot grid. The dialog disposal is easiest to check by review.